Splitting an unquoted uninstall command into executable and arguments fails when an argument also contains a known extension, for example a path or log file ending in .exe. The executable path then swallows the arguments. The split should happen after the first extension that ends a token, so the executable is resolved correctly.

Right now FindKnownExtensionEnd takes the LastIndexOf of each entry in KnownExtensions and keeps the greatest end position. For a command like `C:\App\uninst.exe /log C:\tmp\x.exe`, that picks the trailing extension, and the whole string is treated as the executable. It also matches extensions that sit inside a word, such as `.exe` inside `.exeold`. I want the earliest match that actually ends a token. For each extension I scan forward with IndexOf and skip any hit that is followed by a non-whitespace character. Then I keep the smallest end across all extensions, starting from the -1 sentinel. The return contract stays the same: -1 means no match, otherwise the position just past the extension.

Preferring the first hit does cost one case. An unquoted path with a space and an extension-like segment before the real file (e.g. `C:\my.exe dir\a.exe`) now splits early. That seems rarer than arguments that carry file names. Tests should cover arguments that contain a second .exe, an extension at the very end of the string, an extension followed by non-whitespace being skipped, and the no-match case returning -1.